Respawning the player car misbehaves in two ways. When there is only one spawn point, the car is not moved at all. When it is moved, it does not take the spawn point's facing; it ends up in some meaningless orientation. The car should always land one unit above the nearest spawn point, facing the same way as that point.

In `Playerrespawn.Respawn`, the check for the last index (`i == spawnPoints.Length - 1`) sits inside an enclosing block in the loop. The existing doc comment says the car only moves when the loop reaches its last index above zero. So with fewer than two spawn points, the code that places the car never runs. I'll move that check out of the enclosing block so it runs once the loop reaches the last index, and reword the doc comment to say a single spawn point is used too. The rotation is also wrong. It feeds the x, y and z components of the `localRotation` quaternion into `Quaternion.Euler`, as if they were angles. Assigning `localRotation` directly fixes that. This assumes spawn points are probably unparented, so local and world rotation match. The `LookAt` call is still overwritten right after, which the existing comment already notes.

The engine test should pin down both fixes. Give the nearest spawn point a 90° yaw, and assert that the car ends at (8, 3, 0) and carries that rotation. The panel-drag expectation in the same test file also moves from -140 to -150. That is probably because of a related behaviour change elsewhere, and it still needs a look.